The product notification class is hard to read because several names say the wrong thing. The field holding the notification's message ID is called `guid`, though it is a plain long. The public size property is called `MessageSize2`, though it is the size of the whole notification window including the browser. Inside the URL-building getter, a version string sits in a variable named `url`, and the remoting service sits in one named `plugInInfo`. I want these names to match what they hold, with no change in behaviour, and callers of the size property updated to match.

`ProductNotification` stores the id passed to its constructor in a field called `guid`. `SortOrder` returns it. The value is a long message ID, not a GUID. The URL getter puts the result of `AppUpdateChecker.GetCurrentVersionString()` into a local called `url`, even though the class already has a `_url` field that gets appended later. It also carries a `urlArgument` local that is always null, only to pass it as the second argument to `CyanProductInfo.FormatUrl`. `Agent.remotingService` ends up in `plugInInfo`, which says nothing about what that object is. The public property `MessageSize2`, per its own doc comment, is the size of the notification window including the browser. The "2" suffix gives no hint of that. Finally, the setter assigns the result of `Check.Argument` to a discard, `var _=`, which adds nothing.

I'll rename the field to `messageId` and the version local to `version`, and pass null directly to `FormatUrl`; the existing comment already explains that the second argument is always null. The remoting service local becomes `manager`, and the property becomes `WindowSize`, which matches its summary. I'll drop the discard and call `Check.Argument` as a statement; it probably throws on failure, so the return value was never needed.

The getter and setter logic stays the same: empty sizes are still rejected, and an unset size still falls back to the large message size. Because `WindowSize` is public, every use of `MessageSize2` has to be updated. That includes the code that sets it from a width and height and the code that reads it to size the pop-up, and I still need to search the whole project for any other references. There's nothing new to test, but existing tests should still pass: the built URL is unchanged, `SortOrder` still returns the constructor id, and the size setter still rejects an empty size.